The job tests carry two kinds of duplication that make them harder to extend. The two "member who may view only own records" tests each build a restricted company member by hand: the same permission string, user and company-user setup, differing only in the user name and the one permission withheld. The "credit note refunded to a contact of the other group credits its withholding" behaviour is spread over three tests, one each for petty cash, another channel, and card/cheque/transfer/cash, all asserting the same postings. I want each collapsed to a single shared form without losing any case they cover.

Right now AMemberWhoMayViewOnlyOwnCreditNotesDoesNotSeeTheOwners and AMemberWhoMayNotSeeOtherMembersInvoicesDoesNotSeeTheOwners each build a char array of 100 '1's and zero out one index, CreditNoteViewDoc in the first and SEE_OTHER_MEMBER in the second. Each then opens a container, saves a User with the given name as both UserName and Email and IsActive = 1, and saves a CompanyUser for company 1 with RoleId 2, PackageId 1, PackageStatus.WAIT_CONFIRMED and that permission string. The two blocks match apart from the name and the withheld permission, so the comment explaining "one character per module" is also copied in both places.

I'll add a private helper, AddMember(userName, withheld), that does exactly that setup. The explanation of the permission encoding moves into its summary, and each test keeps a short comment naming which permission it withholds. I keep the helper private and narrow, with one withheld permission, because that is all both callers need. A params array or a builder would be more general than the tests require. The saved values must stay exactly as they are (company 1, role 2, package 1, WAIT_CONFIRMED, Email equal to UserName) so the listing assertions still mean what they meant before.

The withholding tests are the bigger cleanup. There are three tests today. One creates an "Other Group" credit note and refunds it from a newly opened petty cash. One does the same through a newly created other-channel chart of account. The third loops over CreditCardPaid, ChequePaid, BankTransfer and Cash paired with 21610, 21710, 11300 and 11100. All of them assert that the last posting is "Credit 100 21410", "Credit 3110 <account>", "Debit 3210 11800". The only thing petty cash and the other channel add is an account code that isn't known until runtime. So I'll merge them into one test, ACreditNoteRefundedByAnyMethodToAContactOfTheOtherGroupCreditsItsWithholding. It opens the petty cash and creates the channel first, then puts Tuple.Create(PaymentMethod.PettyCash, pettyCash.Code) and Tuple.Create(PaymentMethod.OtherChannel, channel.Code) at the front of the existing list.

This means every iteration sends the same PaymentModel, which now carries PettyCashId and OtherChannelId alongside ChequeDate and TransferBankAccountId = 0. I'm assuming UpdateReceivePayment only reads the id that belongs to the chosen method. If a card or cash refund looked at PettyCashId, the merged test could pass or fail for the wrong reason, so that assumption needs a quick check in the payment service before I rely on it. Likewise the petty cash and other channel paths now receive extra fields they didn't get before, such as ChequeDate, and that should be harmless.

Each iteration still creates its own credit note, named "Other Group " + method + " Customer", so the contacts stay distinct. Posted(...).Last() keeps reading only that note's own postings. Because the petty cash and channel are created once and reused across all six refunds, no earlier iteration should leave state that changes a later refund's posting. That holds since each refund posts against its own document.

What the tests must still pin down is unchanged: for all six methods, refunding 3110 with 100 withheld to an other-group contact credits 100 to 21410, credits 3110 to the method's account, and debits 3210 to 11800. For the members, each restricted clerk must still not see the owner's credit note or invoice. Nothing outside this test file needs to change.